When a price label uses a server design, the label is built as a PDF on the server and then sent to the printer. Today those labels are marked as printed even when the printer cannot be reached. As a result, the journal's warning about goods without printed labels never appears for them. A label should count as printed only once the PDF has actually gone to the printer.

In TryPrintLabels, the server-design branch (pricecard_design != 0) calls Connection.PrintPricesNet with a callback to SendPdf. It then returns true straight away. The caller treats true as success and probably goes on to record the printed quantity for the group. That happens before the asynchronous PDF download and send have run, so a dead printer still leaves the cards marked as printed. I don't want to block on the network here. Instead, this branch returns false so the caller skips its bookkeeping. I pass the group's cards down to SendPdf, and its completion handler calls UpdatePrintQty for each card and fires OnPrintUnprinted, but only when ev.Result is true. The cards parameter is optional and defaults to null, so other callers of SendPdf and TryPrintLabels still compile as they are. I still need to check how those callers react to a false return when no printing has failed.

The test points the printer at 127.0.0.1 port 1 and picks the first label type. It adds sugar, whose old price means its label goes through the server PDF path. It checks that the connection error is shown. After the user taps ОК and resumes the task, the journal should still report one item without a printed label.